The penguin sleep test only checks that well-fed penguins fall asleep, at whatever time the machine happens to run it. Penguins should also sleep at night when hungry, and hungry ones should stay awake by day. Cover both cases at fixed hours so results don't depend on the clock.

FullPenguinsFallAsleep loads the home with three penguins at fed: 1 and waits up to 60 for any of them to enter PenguinBehavior.BehaviorType.Sleep. It never fixes the hour, so a night run could pass for the wrong reason, and the night path is never tested on purpose. I'll make it a theory over fed, hour and the expected result: fed 1 at hour 12 sleeps, fed 60 at hour 23 sleeps, and fed 60 at hour 12 stays awake. The negative case asserts that waitFor returns false within the same 60.

To fix the hour, the other test class already has an atHour helper that points TZ at a fixed Etc/GMT zone derived from the current UTC hour, clears TimeZoneInfo's cache, and restores both afterwards. I'll move it onto Run as a public AtHour rather than copy it, and switch that class's two callers to Run.AtHour. That class loops its call until DateTime.Now.Hour matches, so probably an hour boundary can be crossed mid-run, which noon and 23 leave slack for.